When the user disconnects while a VPN connect is still in progress (NOC request pending or tunnel opening), the connect can carry on after the disconnect finishes. A tunnel that finishes opening late can leave the app showing Connected, or a failure from the abandoned attempt can surface as an error after the user already chose to disconnect. Disconnecting when nothing is connecting or connected also does needless work. A disconnect should reliably cancel any in-flight connect, with no stray tunnel and no error shown, and should do nothing when there is nothing to disconnect.

Today ConnectCoreAsync checks only isDisconnecting.Value, and only at the top of each pass through the tunnel loop. The NOC request, ApplyNocReply and OpenTunnelAsync all run unchecked. If DisconnectAsync runs while one of those awaits is pending, the connect resumes afterward. It then sets connectedKey, tunnelType and Connected on a session the user just tore down, or it calls Fail with err_noc_unreachable or err_connect_failed. The flag is also momentary: once DisconnectAsync resets it, a connect that wakes later sees false and goes on as if nothing happened.

I want a generation counter instead. A private int attempt gets incremented with Interlocked.Increment in DisconnectAsync before isDisconnecting is set. ConnectCoreAsync captures it at entry as myAttempt and compares after every await. A mismatch means a disconnect happened in between, whether or not it has finished, which the flag cannot tell us. A CancellationToken would be the other option, but it would have to be threaded through OpenTunnelAsync and whatever it calls. The counter stays inside this file and is enough here.

The comparison matters at several points. If the NOC call throws, I call Fail only when the attempt is still current. After the NOC reply returns, I bail before ApplyNocReply if the attempt changed. The loop check replaces isDisconnecting. After OpenTunnelAsync succeeds with a stale attempt, I must close that tunnel with CloseTunnelAsync, otherwise it leaks, and return false without touching connectedKey or status. The final Fail gets the same guard. DisconnectAsync also returns early when status is neither connecting nor connected and tunnelType is null. That keeps an idle disconnect from bumping the counter or flipping the flags. I still need to confirm that ConnectingOrConnected covers Checking, so a disconnect during the NOC phase is not swallowed by that early return.

Tests should start a connect, block the NOC request or OpenTunnelAsync, and call DisconnectAsync before releasing it. They should assert that the final status is not Connected, that no error from Fail is recorded, and that CloseTunnelAsync runs for a tunnel opened late. Another test should show that DisconnectAsync on an idle instance leaves state untouched, and that a fresh connect after a disconnect still succeeds.